The SMA service needs each switch connection's SMA server settings to be stored with the connection. These are the server name, line protocol, local port, connection time-out, line direction, modem type, visual protocol, data source and visual location. The connection's data definition has none of these today. So the SMA code that reads connections straight from the connection table cannot select them, and any code that already refers to them by field name cannot resolve. The settings should become ordinary optional columns of the connection, so that existing connections remain valid.

The data definition has a `Fields` enum that currently ends with `Folder_Path_from_CES` and `RequirePasswordRotation`. Its field-list builder adds one `DBField` per enum member, using the member's `ToString` as the column name. The last entry is the non-required Boolean `RequirePasswordRotation`. The SMA class builds raw SQL against `swCon.TableName` using `Schema.SwitchConnection.Fields` members such as `Protocol` and `Baud_Rate`. So the SMA settings have to exist as members of this enum and as columns of this same table, not in a side table. I will add nine enum members and a matching `DBField` for each. Column names stay tied to the enum through `ToString`, so the two cannot drift apart.

Every new field is marked not required (`False`), so existing connection rows stay valid with empty values. The SMA reader probably has to tolerate nulls for connections that were never configured for SMA. `ConTimeOut` is an Integer with no size. The other eight are strings: 128 characters for the server name, 50 for protocol, port, direction, modem type and visual protocol, and 255 for data source and visual location. `LocalPort` stays text, probably because a port is not always purely numeric. Each field gets a description so the definition documents itself.

Other work still needs checking. The deployed database needs an upgrade path that adds these columns, and I still need to confirm that one runs from this definition. The SMA query also changes: it moves from `Login` and `Password` to `User_Name` and `Access_Code`, and it fully qualifies `Framework.Security.Model.ProfilePrivileges`. A test should check that the field list contains each new column with the intended type, length and optional flag. It should also check that the SMA select builds and runs against a row whose SMA columns are null.